When exporting polygons from the Excel grid to KML, the last polygon is missing from the output unless the sheet happens to end with a blank row. Rows whose longitude cell is blank but not null are also not treated as separators. Every polygon in the sheet should be exported.

The polygon branch loops from LonLatStartRow - 1 to the end of dataGridView1 and gathers coordinates into polygoncoordnates. Each placemark is probably written out and the buffer reset when a row with an empty longitude is reached. There are two problems. First, the check only tests Value != null, but grid cells loaded from Excel can hold an empty string or DBNull. Those rows would pass the check and be handled as coordinates instead of breaks. Second, after the loop ends nothing writes the buffer, so the final polygon is dropped whenever the data ends without a blank row.

I'll change the test to Convert.ToString(...) != "". That covers null, DBNull and empty strings in one step. After the loop, if polygoncoordnates is not null, I'll build the placemark with creatpolygonplacemark using the shared style, append the " \r\n" terminator, and add it to linecolcet. This mirrors how placemarks are probably built inside the loop. I still need to confirm that the in-loop path sets polygoncoordnates back to null after it writes, or a trailing blank row would output the last polygon twice. A test should cover a sheet with no trailing blank row, one with a trailing blank row, and one with blank-string separator rows.